Several test classes each carry their own private copy of a helper that cuts out the screen printed after a given command in the phone run's output. The copies have drifted apart: one can pick the Nth run of a command, the others only the first, and they disagree on whether the slice keeps its leading newline. Tests should share one way of reading "what the screen showed after this command", so that assertions behave the same in every class and a fix to that lookup is made once.

Right now this test class has a private static After(output, command). It finds the first "\n> " + command + "\n" in the run output with an ordinal search and fails with "no command " + command if it is missing. It then looks for the next "\n> " from one past that position and returns the text between, or everything to the end when no later command follows. The slice starts at the newline before the prompt, so it keeps that leading "\n". Every Shows and Assert.Contains in the plant, sequence, point-writing, pinning, relinquish, checkout and history tests feeds on that slice.

Other test classes have the same helper with small differences. One adds an occurrence parameter that walks forward to the Nth match, which its checkout test needs for a second "back". Another starts the slice at at + 1, dropping the leading newline, and searches for the end from at + 3. Starting the end search at at + 1 or at + 3 makes no difference for a non-empty command, because both skip the prompt just matched. The only real differences are the optional occurrence and that one leading character. The same operation in three or more slightly different copies is the problem: a fix to one never reaches the others.

Phone is already the shared entry point the tests use for Run, Last, NewDataFolder and SignedIn, so the lookup belongs there as a Phone.After that takes an optional occurrence defaulting to the first match. I considered a base class for the tests, but the classes already use xunit fixtures and collections and do not share a parent, and a static helper next to Run needs no change to how they are built. Each call site in this file becomes Phone.After with the same arguments. The local copy goes away rather than staying as a thin wrapper, so that Phone holds the only version.

I have to settle the leading newline once. None of the assertions in this file depend on it: they all check for text inside the screen, and none starts with a newline. The other classes use it the same way, and the Row helper in one of them probably looks for lines inside the slice, which works either way, though that still needs a look. The failure message "no command …" should stay as it is, since a mistyped marker must fail loudly instead of giving an empty screen that quietly passes a DoesNotContain. That matters for the boiler check, which asserts that "descriptionList" is absent, and for the history check, which asserts that "ac_bullet_tick_text" is absent.

Other files need the same edit: every class that kept its own After switches to Phone.After. The one that passed an occurrence keeps passing it, for example "back" with 1. The class whose copy had no occurrence parameter calls it with the default. A Commands helper that sits beside one of those copies may end up unused once the switch is made, and if so it should be dropped too.

For testing, the existing assertions are the real check. The distinct "wait N" commands in this file serve as unique markers, so first-match lookup picks the intended screen. Where a command repeats, like "wait 1000" or "click doneButton", the tests only read its first run, which is what they read before. It is worth confirming that the first "click doneButton" is still the one that reports "! doneButton is not clickable". I also want to confirm that the second "back" in the other class still finds the Return Air Temp error row, and that a missing marker still fails with the command's name.